The test checking that the program's tree follows the user's security runs as whatever user the test host happens to have configured, so what it asserts depends on that account's permissions. It also only looks at node flags and tree membership. It should run as a fixed user with known rights. It should confirm that a screen with no access is hidden from the tree, and that a read-only screen opens but cannot be saved. The user setting must be put back afterwards so other tests are not affected.

Right now `TreeNodesFollowTheUsersSecurity` starts the program, flattens `treeMain` into a list, and for every `LinkNode` with a non-empty `FormName` asserts that it is shown exactly when its `SecurityFlag` is not "N". It then expects MFSCMAP to be "R" and CARTCTL to be "W". Those expectations depend on who `TELTANORClass.UserName` is when the test runs, so the test is really pinned to one environment's account. Also, the loop over every node still passes if the configured user has no "N" node, and it never checks that a read-only flag changes what the user can do on the opened form.

I'll set `UserName` to "HRVIEW" before `StartProgram` and restore the saved value in a `Finally`, together with `CloseProgram`, so a failed assert cannot leave the program open or the user changed for later tests. For HRVIEW I expect PERSDEV to be "N" and missing from the shown nodes, and MFSCMAP to be "R". CARTCTL should also be "R" for this user. That is different from today's "W", and it is the point of choosing this user. The HRVIEW rights in the test data still need a look to confirm all this. I'll replace the loop over all nodes with named checks, because a single known hidden node says more than a loop that passes trivially when nothing is "N".

To prove that read-only actually works, I'll call `SelectEmployee("123456789")` and then `OpenNode("CARTCTL")`. I assume CARTCTL needs an employee in context, and that employee must exist in the test data. I'll cast the result to `frmCARTCTL` and assert that its `MyLinkNode.SecurityFlag` is "R" and `tsbSave.Enabled` is false. These helpers and the form's members may need to be added or made visible to the test project.